Opening the receipt voucher screen (frmReceiveVoucher) with a new, unposted voucher that already has lines crashes. This happens while the screen fills in the voucher number labels. Users need to be able to enter a receipt line and save it before the voucher is posted.

When `_voucher.VoucherItems` has entries, the screen sets `slVoucherNumber.Tag` from the first item's movement number. It uses `TeacherCredit.MovementNumber` if the credit link exists and otherwise falls back to `TeacherDebit.MovementNumber`. Before posting there are probably no movement links yet. The credit link is null, so the fallback dereferences a null `TeacherDebit` and throws a NullReferenceException. The likely reason this went unnoticed is that the entry voucher flow posts before the labels matter.

The smallest fix is a null-conditional on the debit branch. The Tag then becomes null when neither link exists, and the comment should note that nothing is linked before posting. I still need to check that the label code below tolerates a null Tag.

The receive-voucher ribbon test should move out of the generic open-screen list and into a dedicated test. That test sets the receipt property's opposite account to a cash box, fills one credit line for a client, saves, and asserts the stored kind, opposite account, line account and amount.